The 2011 tax printer has three startup faults. The earnings-distribution dialog it opens has no idea which tax year it is handling. The heading of one checkbox takes its text from the wrong control when the form switches to a following-year return. The Hurricane Katrina cash-donation total is fetched and then discarded. As a result, the distribution prompt, the checkbox label and the hurricane-donation figures on the 2011 forms can all come out wrong.

Today the 2011 printer's startup builds the DistributeEarnings dialog from the club alone. It does so only for a normal-year return, and a false result from Distribute ends the launch. For that case it also rewrites "2011" to 2012 in the window title and label7, but c9's text is built from c8's text, so c9 ends up showing c8's caption. It then calls AccountingBusinessLogic.GetCashDonations for 28 August through 31 December 2011 and throws the result away, so hurricane_donations never gets that value. The 2007 and 2008 printers make the same two calls the same way, and the 2008 printer already rewrites c9 from itself.

The fix is to pass the year to DistributeEarnings, which probably now needs the TaxPrinter2009 namespace imported. I will pass the literal 2011 here and 2007 and 2008 in the sibling printers, rather than having the dialog guess the year from club data. c9 should replace "2011" in its own text, and the donation total should be stored in hurricane_donations. A short-year return still skips both the dialog and the relabeling. A test should check that c9 keeps its own caption with 2012 in it, and that hurricane_donations equals the cash donations in that date range.